The update-check and hot-key code in this form is hard to read. The variable that holds the newest version from the GPA listing is named latestGP, which looks like the GP listing that version 3 is checked against. The regex for pulling href values is called agentregex. The running maximum in the folder scan is called test. There are unused list locals. Each hot-key handler copies the button data array just to read one byte. I want the names to say what the values are and the dead code gone, with no change in behavior.

In each of the four HKn_Click handlers, the code gets the button data from its alreNia control, clones it, casts the clone back to byte[], and reads element 1 to decide whether to show the "Hot Key is now removed!" message. Reading one element never changes the array, so the copy only costs an allocation and makes the check harder to read. getButtonData probably already returns a byte[], because the cast was applied to the result of Clone. I'll index the returned value directly. If the array is null or shorter than two elements, the old code threw and the new code still throws, so nothing new fails. I'll check that getButtonData's return type is still an array that can be indexed, because without the cast the expression depends on it.

The update check keeps three "latest" values: latest3P, latestGP and latestAPIT. latestGP is filled from getGPAfilesFromFolderL on the GPA folder and is compared with the minor version when the major is 4. Major 3 is compared with latest3P. The name latestGP reads like the GP listing, which is the wrong one. I'll rename it latestGPA everywhere: the declaration, the assignment, and the comparison and the "Available" text for each of FMinput1 through FMinput4. The rename has to catch every use. Any use I miss either fails to compile or, if some other field shares the name, quietly refers to it. I'll rebuild and search for any remaining latestGP afterwards. The messages the user sees don't change, because only the variable name changes and the string literals stay the same.

In the two folder-scanning methods in this file, the href-matching regex is named agentregex. It matches href attributes and has nothing to do with agents, so hrefRegex is the accurate name. In the second method the running maximum is called test. I'll rename it highestVersion, since it starts at 0, is raised whenever a parsed version is larger, and is returned at the end. That method also creates a List<int> files that nothing ever adds to or reads from, so I'll delete it. I'll update the comment that mentions test as well, so it doesn't point to a name that no longer exists.

The related scanner in the other file follows the same pattern and gets the same cleanup. Its loop-local i_ and maximum i become version and highestVersion, and its unused versions list goes away. In the other scanner there, ff and ff2 become names that say which value is the listed version. Console.WriteLine(url.ToString()) becomes Console.WriteLine(url). If url is a string, as it probably is, the output is the same.

I'm deliberately not reworking the parsing or the control flow in this pass. The TryParse of a split piece with no '_' still throws on indexing, the culture handling stays as it is, and the same folder calls are still made. Mixing renames with behavior changes would make the cleanup harder to review. Anything beyond the renames and dead-code removal should be handled on its own.

Tests should pin down that nothing observable has moved. For the folder scan, a page with several matching hrefs should return the largest version number, and a page with none should return 0, both before and after the rename. For the hot keys, button data with element 1 equal to zero should still show the message, and a non-zero value should not. For the update summary, a 4.x input whose minor version is below the GPA maximum should still produce "( 4. n Available )" with the same n.